The order-line grid in the sales screen crashes when its column layout is set up a second time on the same band, for example after the lines are reloaded or the grid is re-initialised. The extra display columns for price incl. VAT, total incl. VAT, note text, batch number and serial number fail on the repeated run because they already exist. Setting up the layout again should simply work: no exception, no duplicate columns, and the same captions, widths and positions as on the first run. Users should be able to reopen or refresh an order without the screen failing.

Right now the layout routine adds several unbound columns to gridLine_band with Columns.Add, using fixed keys: "Pris_VAT" and "Ialt_VAT" when line_price_with_VAT is set, "NotatText" always, and "BatchNoText" and "SerieNrText" when LicenseUtils.ModBatchSerie is set. Each Add is followed by code that looks the column up by key and sets caption, width, style, data type and VisiblePosition from _column_visible_index. That works the first time. When the routine runs again on a band that still holds those columns, the grid probably rejects the second Add because the key is already there, and the layout setup stops partway through.

The fix I want is to add each of these columns only if the band does not already have it, using Columns.Exists on the same key, and then let the property code run either way. This makes the routine safe to repeat: on a second pass the existing column is reused and gets the same caption, width, style and position again, so the final layout matches the first run. I prefer this to clearing the band's columns first, which would also remove the bound data columns and any user layout. I also prefer it to a one-time flag that skips the whole routine, because the routine also advances _column_visible_index and sets positions for the other columns, and that has to happen every time.

One edge case: if the data source ever supplied a bound column named like one of these keys, Exists would return true and the settings would go onto that bound column rather than onto a new unbound one. Setting DataType on a bound column may not be allowed, so it is worth checking that none of these names clash with real data fields. I should also check the rest of the routine for any other unguarded Columns.Add calls with fixed keys, since they would fail the same way.

A test should run the layout setup twice on the same band, with line_price_with_VAT on and the batch/serial module on. It should assert that no exception is thrown and that each of the five keys is present exactly once. It should also assert that captions such as "Pris (" plus the currency label, the widths of 100, and the visible positions are the same after the second run as after the first.